The UI checks disagree about which game state means "in the menu". This file checks for MainMenu, while other places check Lobby, Menu, InitBoard or None. Because of this, connection-status changes and returning to a menu are probably not handled when the game is actually in the menu. Every menu check should use the one menu state.

In this file, OnConnectionStatusChanged skips rebuilding the loading UI when the active state is MainMenu or Tutorial_Menu, or when MenuExiter.ForbidToRebuildLoadingUI is set. The state-change handler, on MainMenu or Tutorial_Menu, makes containerCanvasGroup interactable again and clears the lobby state. If the game enters the menu under a different value, probably InMenu, the first check falls through and rebuilds the loading UI in the menu. The second never resets the canvas group, which can leave it non-interactable. I could add an alias or check both values, but that keeps the split. The cleaner fix is to compare against InMenu everywhere.

Tutorial_Menu stays a separate check in both places. The ForbidToRebuildLoadingUI condition stays as it is. The same swap is needed in the offers popup loop, both player-info popups and the map-lock refresh. Any remaining references to the old values still need a search. A test should drive the state to InMenu and assert two things: the canvas group becomes interactable, and a connection-status change does not rebuild the loading UI.